Model classes whose Equals compares list properties by contents still hash those lists by reference. Two instances that Equals considers equal can therefore give different hash codes, which breaks their use as dictionary keys or in sets. Content-equal instances should always hash the same.

In GetHashCode, the hash starts at 41 and folds in each non-null field as hashCode * 59 plus that field's hash. For _ChargebackNotificationRules and Links, it currently calls GetHashCode on the List itself. List<T> does not override that method, so the result depends on the list's identity, not its contents. A comment even flags that this conflicts with Equals. PageInfo and AdditionalProperties stay as they are. The same pattern shows up across many model classes, so I am applying one fix everywhere.

The fix is to keep the null guard on the list and then fold each element in with the same *59 step, in list order. I use 0 for a null element, because reference-typed items may be null. Element order affects the hash, which matches sequence-based equality. An empty list now adds nothing, so it hashes the same as a null list. That collision is acceptable, because equal objects still get equal hashes. I am folding inline rather than adding a helper so that each method keeps its existing style. In the other models, value-typed lists can skip the null check. A test should build two instances with separate but content-equal lists and assert that both Equals and the hash codes match.